In the language selection form, the field that holds the language file paths is named `m_saFiles`. Its "sa" prefix suggests a string array, but the field is a `List<string>`. The name should match the project's prefix convention for lists, so the code reads honestly and stays consistent for maintainers.

The form fills `LstLanguages` with language names. For each name it also appends the matching file name to a parallel `List<string>` field, currently `m_saFiles`. When OK is pressed with a selection, it indexes that list by `LstLanguages.SelectedIndex` and prefixes `m_tOptions.m_sHomeBase` to build `m_sCurrentLanguageFile`. The behaviour is fine. The problem is the Hungarian-style prefix: "sa" reads as a string array, but this is a generic list. Changing the type to an array would make the loop's incremental `Add` awkward, so renaming is the right fix. I'll use `m_tlFiles`, which fits a list prefix alongside `m_tOptions`.

The field is private to this form. The rename only has to cover the declaration, the `Add` in the population loop and the indexed lookup in the OK handler. I still need to search the project for any other use, probably none. Nothing observable changes. A quick check is that choosing a language still yields the same file path as before.